The XML doc comments on the Discord invite contract records still point to internal tracker numbers like #211 and #207. Readers outside the tracker can't make use of them, and they go stale. Remove these ticket references from the comments so the docs describe only the contracts themselves. No behaviour or type shape should change.

Three summary comments carry tracker numbers. The one on OwnerDiscordInviteDto opens with "My-Tenants invite management list (#211)" and mentions "invite-tokens introduced by #207". The ones on CreateDiscordInviteRequestDto and on the result record for create-or-invite-member each say "(#211)". These references add nothing a reader of the contract can act on. The rest of each comment stays as it is: the nullability rationale, the DiscordSnowflake.IsValid rule under 046 §3, and the meaning of the Outcome values. The 046 reference is a spec section rather than a ticket, so I keep it.

I want the smallest rewording. Dropping "introduced by #207" leaves "for the invite-tokens", which still reads correctly, and I leave the line wrapping as it is. This is part of a wider cleanup of the same kind, so other comments in the project with ticket or QA markers probably need the same treatment. Since only comments change, there is nothing new for a test to cover. The build just has to stay clean, with the XML docs still well-formed.